The logo no longer shows because its resource path still names the old G2CPS assembly after the rename to WELRITO. Also, after the settings and licence-file update finishes, the RCDB template files are not reloaded, so the program probably keeps using stale data until restart.

ImagePath is built from pack URIs of the form "/G2CPS.BaseMain;component/Image/...". A pack URI like this resolves against the named assembly. The namespace here is WELRITO.BaseMain, and the starter now copies WELRITO-named dlls, so the G2CPS assembly probably no longer exists and the logo silently fails to load. A relative URI with no assembly name would also work from inside this assembly. I keep the explicit form because it still resolves when the view is used from elsewhere, and I change only the assembly name. Both IsCallaZo branches, logo.png and logo_IB.png, need the new name. Other G2CPS strings in the project still need a look.

In the update branch, the code sends true on token 6 only after the setting and the licence file have been updated. Nothing there refreshes the RCDB data. I add TemplateFactory.Instance.LoadRCDBFiles() inside that same branch, so the reload happens only when the update succeeded. How LoadRCDBFiles reports failure, and whether a token-6 listener already reloads the files, still needs checking.

A test should confirm that the logo resolves with IsCallaZo both true and false. It should also confirm that after the update, the templates reflect the new RCDB files without a restart.